Popup requests in the try-new-ball-keep popup pass raw integers, 5 for the "please wait" spinner and 0 for the "oops, try again later" OK popup. The same bare numbers appear in other callers across the project. Nobody reading a call can tell which popup it opens, and a renumbering of popup slots would silently break these calls. I want every popup request here to name the popup it means, the same way as the other popup callers, while keeping the same popups and the same runtime behaviour.

In clPopupTryNewBallKeep, the rewarded-video flow asks pPopupManager for a no-buttons wait popup with ID 5 and keeps the result in videoRewardWaitPopup_ID. If the video cannot be shown, or the ad fails, it asks for an OK popup with ID 0, using the "oops" and "please try again later" strings. The numbers work, but they carry no meaning. The same pairs (5 for the spinner, 0 for the OK popup) recur in clMenuCardGetGems, clPopupEarnedStars and clEngine, so a slot reassignment in the popup manager would have to be chased through every literal by hand.

I'm replacing the literals with named constants on clPopupManager: POPUP_ID_NO_BUTTONS_SPINNER for 5 and POPUP_ID_OK_A for 0. The other callers move over at the same time, and their remaining magic numbers get constants too: 16 becomes POPUP_ID_REWARD_SPINNER, 22 becomes POPUP_ID_TRY_NEW_BALL_KEEP, and submenu indices become clMenuManager.SUB_IDX_*. I'm defining the constants on the manager that owns the slot table rather than locally in each caller, because per-file copies would drift apart. I'm not switching to an enum for now. RequestPopupOK and RequestPopupNoButtons take the ID as an argument and the stored ID is kept in a field. Changing that type would probably touch signatures and more code than this cleanup needs.

Each constant must equal the literal it replaces, or a different popup prefab opens. The "_A" suffix probably means there are sibling OK slots, so I'll check the manager's slot list before naming them. The localized strings and the later arguments stay exactly as they are. The check is that the spinner and the failure OK popup still appear when the video flow is triggered from this popup.